After using up the last MP bottle on a free summon, the next time the player is short of MP the game should offer the MP recovery. Instead it still acts as if a bottle is held, because the item list the player had before is kept. The items held should follow the MP presents the player actually has.

In GP, the response parser treats each name in USER_ARRAY_BLOCKS but user_save_data as a User array. When a block is missing from a response, the array the player already had stays as it was. user_item is one of those names. So when a user_data row comes back without user_item, the old item list stays in place even after the bottle's MP present has been used. The summon then probably still finds a bottle instead of offering recovery. User.setup appears to build user_item from the MP presents held. I will take user_item out of the keep-on-absence list so that a row without it falls through to that rebuild. I would rather not patch the summon check itself, because the item list is what is stale.

The summary comment should mention this one exception. A response that does carry user_item probably still replaces the array, but I should check that the path outside this list still reads that block. The shop test should go on past the bottle summon: set MP low again, tap the same gacha item, and expect the recovery dialog text, message 1800022.